The movement and world test class is still organised around numbered "jobs." Its summary reads "Jobs 1-5, 13-15," and each section divider starts with "job N:". That numbering describes how the work was split up at some point. It says nothing to someone reading or maintaining the tests, and it will go stale as tests move or grow. The summary and the section headings should describe only the features each group covers.

One comment in the shut-door test also gives the wrong position for the moss ledge start. It should say where the player actually stands, beside the door.

Right now the summary on MovementAndWorldTests opens with "Jobs 1-5, 13-15:" before listing what the class covers: boot and new game, movement, hazards and respawn, springs and orbs, movers, block swap, zones and teleporters, camera and world shift. Every section divider has the same prefix, for example "// ---- job 3: hazards, checkpoints, respawn, quick reset, long falls ----". The numbers are not continuous within the file, since this class holds 1-5 and 13-15 and the others hold the rest. So a reader sees references to an outside numbering scheme that the test code never explains.

The sibling test classes get the same cleanup. CourseAndUpgradeTests drops "Jobs 6-12" and the Job6_ through Job12_ prefixes on its method names. MenuSaveAndEventTests drops "Jobs 16-25" and its "job N:" dividers. Doing all three together keeps the suite consistent.

In this file the fix is to delete the "job N:" part of each divider and the "Jobs 1-5, 13-15:" opener in the summary. The rest of each heading already names the feature, and I keep those words exactly as they are. I briefly considered renumbering the sections locally, but numbers add nothing the feature names don't already say.

None of the method names in this file carry a job prefix. That means no test names change here, which matters to anyone filtering by test name.

The one comment that changes meaning is in the door test. The loop calls At(-900, 558, 10), runs each movement line, then asserts Pos.x > -1280 with the message that the player "got behind the shut door." The old comment says the start point is "above the shut door's old top." "Old top" probably refers to an earlier door height, which is why the wording is misleading. What the loop actually does is start the player on the moss ledge next to the door and check they can't get past it. So I'm rewording the comment to "on the moss ledge, beside the shut door." The coordinates and the assertion stay untouched.

Because everything here is comments and the doc summary, behaviour doesn't change. No new test is needed. The existing Theory and Fact methods should pass exactly as before, and the check worth making is only that the file still compiles and the suite runs green.